The scripts spell out Unity's built-in values by hand. Angle conversions multiply by the raw literal 57.29578, and sprite tints and scales are written as new Color(1, 1, 1, 1), new Color(0, 0, 0, 1) and new Vector3(0, 0, 0). This makes the intent harder to read, forces comments to explain what the number means, and repeats the same magic values across many files. The code should state its meaning directly with the engine's named equivalents. Runtime behaviour must not change: the same rotations, colours and scales as before.

In LightningCollider, Start works out the tilt between the two lightning points. It takes the slope ratio, flips its sign when the points fall from left to right, runs it through Mathf.Atan, and multiplies by 57.29578f to get degrees before rotating the transform. The comment has to explain that the literal turns radians into degrees. OnCollisionEnter2D paints the player sprite with new Color(0, 0, 0, 1). The respawn branch in Update, which runs when timer is between -1 and 0, resets localScale to new Vector3(0, 0, 0) and the colour to new Color(1, 1, 1, 1). None of this is wrong. It is just noisy. Mathf.Rad2Deg, Color.black, Color.white and Vector3.zero are the same values under a name.

Color.black and Color.white are fully opaque, so alpha 1 is kept. Vector3.zero matches the all-zero vector, so the scale-from-zero growth still starts at nothing. Mathf.Rad2Deg is the engine's own radians-to-degrees factor. It should give the same 45° for points (0,0) and (2,2) that the comment promises, and the comment can drop its mention of the literal. I leave the slope logic alone, including the divide by zero when both x values match. That is a separate concern and outside a no-behaviour-change cleanup.

The same substitutions apply elsewhere. LineController uses atan2 * 57.29578F in two places. MenuButton and PlayButton reset scale and colour to ones. LevelButton and videoads reset to white. videoads keeps its 0.4f scale, since that has no named constant. Other scripts probably contain the same patterns and need a sweep. For checking, a lightning collider placed between (0,0) and (2,2) should still rotate 45°. The player should still go black on hit, then respawn white from zero scale.